The visual style hands out a freshly cut image every time an element asks for a spin button face, track bar tick, scroll bar part, check box or radio glyph, expand/collapse glyph or popup background. An element given "the same" image again sees a new object, treats it as a change and repaints, and the copies keep piling up. Arrow parts and the image cells of menu items and toggle buttons also get no image from the style, so nothing gives them their size. Each style image should be handed out as one stable object, and those parts should be sized by their image.

Right now every image accessor on this style class calls straight into `_images`. That covers the spin faces, the ticks, the scroll button and thumb images, `BackgroundImage`, `GetCheckBoxImage`, `GetRadioButtonImage`, `GetExpandImage` and `GetCollapseImage`. Judging by the comment on the check box and radio strips, `_images` cuts a piece out of a strip on each call, so two calls return two different `Image` objects. The element code probably compares the image it is given with the one it already holds by reference. If so, every style refresh looks like a new image and triggers a repaint, and each call also leaves another bitmap behind.

I want each image cut once per style and then reused. The simplest way is a private dictionary from a string key to `Image`, plus a helper `Cached(key, create)` that runs the factory only on a miss. Each accessor keeps its signature and just wraps its existing call in that helper. I could add one field per image instead, but with close to twenty accessors that is a lot of repeated code. Cutting everything up front in the constructor would create images that most panels never use. Caching on the element side would need every consumer to change, while fixing it at the source gives the same object to all of them.

The keys need care. The parameterless accessors can use their own names, except `BackgroundImage`, which uses "PopupBackground". The check box and radio accessors depend on their argument, so their key has to include the state: "CheckBox" or "RadioButton" plus the enum's name. `GetScrollThumbImage` and `GetVerticalThumbImage` both ask for the vertical thumb in its normal state, but with separate keys they get two distinct objects. That is harmless, because each accessor is still stable on its own. The cached images are shared from now on, so I still need to check that no caller disposes or draws onto an image it gets from here. The cache is never cleared and lives as long as the style instance, which is what I want.

The second gap is in the `BoxStyle` factory. Styles whose name contains "Arrow" get a back image: "ArrowElement" gets the submenu arrow and the others get the drop-down arrow, both in their normal state. That way the arrow's size comes from the image. "ItemImageCell" and any name starting with "ToggleButton" get an empty 25 x 24 bitmap. That is the image column size menu items use, and it makes those cells size the same way. These bitmaps are created once per part, because the style dictionary already caches the `BoxStyle`.

`BoxStyle` is now built without the back-reference to this style, so its constructor has to allow that. I still need to check whether anything inside `BoxStyle` relied on the reference it was given. The arrow and toggle button elements probably need a look too, to confirm that they size themselves from `BackImage` rather than from a fixed size.

A test should call each image accessor twice and assert that the same reference comes back. It should check that different check box states return different objects while the same state returns the same one. It should also check that an arrow style has a non-null back image sized like the arrow, and that the "ItemImageCell" style's back image is 25 by 24.